The playback code in the main screenplay form is very hard to follow because its controls and helpers have short names whose meaning is unclear, such as rj, qe, sl, vl, vj and qg, and methods called R, L and E. Anyone changing stop, playback or timing logic has to look up each name to find out which control it refers to. I want these members to have descriptive names that say what they are, across the form and its designer code. Behaviour must not change, and the form must still build, open in the designer and play scripts as it does now.

The playback part of the form works through fields with unclear two-letter names. The stop routine stops and disables vl, zeroes LeftEnergy and RightEnergy on vj, sets the tooltip text from StringTable.G(7807) on qe through sl, and, if resetEditor is set, calls rj.EndHighlight(). The playback thread starts by calling R(), frees something in a finally block by calling L(), and the item handler calls E() after assigning no. Timing estimation reads rj.Text, and both the timing path and the synthesis path look up voices with qg.FindVoice. Nothing here is wrong at runtime. The cost is reading it.

From the declarations in the form I can map each field to its type: rj is the ScriptEditor, qe the play Button, sl the ToolTip, qg the VoiceManagement, and vl is the playback timer, given that it has Stop and Enabled. vj carries left and right energy, so it is the level meter. I plan to rename these to scriptEditor, playButton, toolTip, voiceManagement, playTimer and levelMeter, and the three methods to ResetSpeechTokenIndexes, FreeBufferHandle and ShowPlayScriptItem, based on what each one does. The same pass covers the rest of the form in the other partial files: statusLabel, stopButton, editScriptButton and the toolbar and menu items in EnterPlaybackMode and ExitPlaybackMode, plus pw becoming components in the designer.

I am doing a pure rename rather than restructuring the playback code at the same time. A behaviour-neutral change is easy to review and easy to check with the compiler. Mixing it with logic changes would hide real differences among hundreds of renamed lines. Wrapping the controls in new properties while keeping the old fields would leave two names for each thing and help nobody.

The compiler catches every reference to a field or method in C#, but it does not catch strings. The designer reads images and other values through ComponentResourceManager.GetObject with string keys. Those keys are independent of the field names, so they can stay as they are. If the keys are also renamed, the resource file has to be renamed in step, and that needs a look. Anything that finds controls by their Name property or through reflection also needs checking. Some existing comments still use the old short names, for example the one above the Substring call mentioning rj.Text, and the one about sk in EnterPlaybackMode. I am leaving their wording alone in this pass, and they can be tidied afterwards.

Besides this file, the field declarations and InitializeComponent in the designer file must change together. So must EnterPlaybackMode, ExitPlaybackMode and the status text setter, and wherever R, L and E are defined. The designer file must still load in the Windows Forms designer, which requires the declarations and initialisation to agree exactly.

Testing is about showing nothing changed. The project must build cleanly and the form must open in the designer. I would start playback and check the meter moves. Then I would stop and check that the meter returns to zero, the play button tooltip shows string 7807, and the editor highlight clears when resetEditor is true. Timing estimates and voice fallback to ng for an unknown voice ID should give the same results as before.